Several admin pages delete a record together with its linked rows, and each one manages its own database connection and transaction by hand. The copies have drifted apart. On the user account page the connection is opened without first checking whether it is already open, and the code relies on disposal rather than an explicit rollback. I want all of these removals to behave the same way: both deletes commit together or neither does, and the connection and context are left as they were found.

Right now RemoveUserAccount calls CompanyDatabase.Connection.Open(), begins a DbTransaction and assigns it to CompanyDatabase.Transaction, then queues deletes for the account's NotificationUserAccounts. It submits twice, first the links and then the account, and then commits. A finally block clears the context's Transaction, disposes the transaction and closes the connection. Open() is unconditional, so if the connection were already open it would probably throw before anything is deleted. Any rollback of the first submit depends on Dispose doing it implicitly. The terminal configuration, fire reason and service zone removals each have their own copy of this bookkeeping, with state checks and rollbacks that differ from page to page.

Fixing only this page would leave the duplication in place. So I am moving the sequence into one helper, DatabaseTools.SubmitInOneTransaction, which takes the context and a callback. It opens the connection only if it is closed and begins a transaction on the context. It runs the callback and commits. On failure it rolls back and rethrows. In every case it resets Transaction to null and closes the connection only if it opened it. The callback holds both SubmitChanges calls. UpdateFileList stays after the helper call, so the list refreshes only after a commit. Because the exception is rethrown, the existing catch still gets the SqlException and picks the message and logging as before. The System.Data.Common using and the finally block are no longer needed.

Tests should check three things. If the account delete fails, for example on a constraint, the notification links are still present. After both success and failure, CompanyDatabase.Transaction is null and the connection is back in its original state. Calling the removal while the connection is already open does not throw.